The lobby settings test only checks that the language toggle flips `Localization.language` between ENG and KOR. It never checks that text already on screen changes with it. The test should cover visible labels re-localizing, so that stale UI text is caught.

Job10_Settings opens the lobby and clicks L.btn[12] twice. After each click it asserts the value of `Localization.language`. After the second click it also checks the Korean flag sprite and the saved "gCountry" pref. None of this shows whether labels that are already displayed refresh. A language switch could update the global state while item names in the head scroll view keep their old text, and the test would still pass.

I'll run `Host.Step()` after `Open()` so the scroll view's grid gets populated. Then I'll find the name label of the first entry at "Grid/00/Default_info/UILabel_name" under `L.head.scrollView`. After each toggle I'll assert its UILabel text: "Headband" for ENG and "머리띠" for KOR. I take the Transform once, before clicking, so the test also pins down that the existing label updates in place. If the refresh works by rebuilding the grid, this may need a look, because the old transform would then be stale. The exact strings depend on the localization data for that item.